The YouTube search component in GalsaLor.Modules.YouTube works, but its names are meaningless: the coroutine started by StartSearch is called ExampleCoroutine, and the field holding the fetched search results is called x. Anyone reading or maintaining the search flow has to trace the code to learn what these are. Give them names that say what they do, with behaviour left exactly as it is.

StartSearch starts a coroutine that calls the async Search method, waits on the returned task, and if the task completed successfully, walks the list of VideoSearchComponents and adds a VideoClass per entry to videos. Search clears videos first and then awaits GetVideosPaged with resultsPagesNumber, storing the list in a field named x. The coroutine is still called ExampleCoroutine, which looks like a placeholder name. Neither name tells a reader that the coroutine gathers search results into videos, or that x holds the raw results.

I am renaming the coroutine to CollectResults and the field to results, and updating every use: the StartCoroutine call, the loop bound and indexing, and the assignment in Search. This is a pure rename with no change in logic. Both members look private, so probably nothing outside the class refers to them, but I still need to check the project for stray uses before I treat this as finished. A test, if one exists, should only confirm that a search still fills videos as it did before.